The cultist skill tree needs a "nimble hands" talent, learned as cultist.nimble_hands. Today drawing a sword, which takes 0.5 s, and eating food, whose bite takes 1 s, both halve the player's walking speed while they play out. With the talent learned, the player should walk at full speed during both. Reloading a crossbow must still halve movement whether or not the talent is learned, so the talent keeps its identity and ranged weapons keep their cost. This gives cultists freer movement during weapon swaps and meals.

As I read the game now, three things cut walking speed in half while they run: the equip (draw) animation for a melee weapon, the eating bite after a consumable is used, and the reload of a crossbow-style weapon that has m_requiresReload set and m_bowDraw cleared. Walking forward for 24 of the 25 held frames at 4 m/s covers 1.92 m, and each of those actions brings it down to about half. The talent has to remove the slowdown in the first two cases only. So I can't simply skip the whole speed penalty when the talent is known. I need to find where the halving is applied and gate only the draw and eat sources on the learned talent, leaving the reload path alone.

The draw and the eat probably share a slowdown flag or a timer on Player with the reload. If they do, I have to tell the sources apart, probably by checking whether a reload is in progress before I waive the penalty. The talent id also has to be registered in the cultist tree so that World.Learn accepts it. That part lives elsewhere and still needs a look.

The test runs twice, once without the talent and once with it, so the unlearned baseline is pinned too. It measures free walking, then walking while the sword draws and while the food is eaten. It then checks that the sword really is equipped, that the food sits in m_foods and has left the inventory, so a no-op can't pass for "no slowdown". Last it equips the crossbow and expects the halved distance in both runs.